The trace event args class exposes its exception through a misspelled property, `OccuredExceion`, backed by a field with the same misspelling. Any handler reading the exception off a trace event has to type that typo. The public name should be spelled correctly so callers read naturally.

Today the trace event args class keeps the exception tied to a log message in a private field `occuredExceion`. It exposes that field through a public `OccuredExceion` property with a plain getter and setter. The comment says it holds null when there is no related exception. The fix is a straight rename to `occurredException` and `OccurredException`. The behaviour, including the null case handlers must check, stays exactly as it is. I'm not adding an obsolete alias. The same cleanup renames other public members elsewhere, such as the event handler delegate and the unresponsive-seconds method, and keeps no old names for those either.

Because the property is public, every consumer breaks at compile time. In the communication class, `OutputTrace` sets it when building a `TraceEventArgs`, so that assignment has to change too. Trace handlers in consuming projects probably read it and still need a check. A test could raise a trace with an exception and confirm `OccurredException` returns it, and that it is null when none is given.